In the database manager form, the add, rename and delete actions for label types each carry their own copy of the same logic. Each one works out which label type is chosen on the tab page currently shown, and each one reloads the label type lists and then refreshes that page's selection. Because the copies are kept by hand, a fix made in one handler can easily be missed in the others. I want this shared behaviour defined once and reused by all three handlers. What users see must stay exactly the same.

Today the handlers that add, rename and delete a label type repeat two blocks of code. Rename and delete both read the selected item from a combo box, picked by MainTabControl.SelectedTab.Name. On SecondaryTabPage they cast ClientLabelTypeComboBox.SelectedItem to label_types. On PrimaryTabPage they cast LabelTypeComboBox.SelectedItem. If neither page matches, actualItem stays Nothing. After calling SaveChanges, all three handlers call ReloadLabelTypeLists and then switch on the same tab name, calling RefreshSelection2 for the secondary page or RefreshSelection for the primary one. The copies match apart from some stray blank lines. There is no bug here, only three copies of a tab-dependent dispatch that have to stay in step with each other.

I'll pull each block into a small private member of the form. SelectedLabelType is a function that runs the same Select Case and returns the cast item. It returns Nothing when neither page matches, which is what the old default initialiser gave. ReloadLabelTypesAndSelection calls ReloadLabelTypeLists and then does the per-page refresh. I'm keeping these two helpers separate instead of folding everything into one larger routine. The add handler needs only the reload, and rename and delete use the lookup before any save happens, so the two operations really are used at different points.

The behaviour has to stay the same in every case. Rename and delete keep their existing "If actualItem Is Nothing Then Exit Sub" guard, so nothing changes for an empty selection or an unexpected tab. The delete handler also has a check that refuses to remove a type that labels still use. That check sits between the lookup and the Remove call, and I'm leaving it untouched. Only the lookup and the code after SaveChanges move. Likewise the reload runs after SaveChanges in every handler, as it did before. The CType casts stay the same, so a combo box holding a non-label_types item would fail the same way it does now.

Nothing outside these three handlers needs to change. The helpers are private and do their own dispatch on the tab name. I'll also add short comments saying what each helper covers, since the Primary/Secondary naming on its own doesn't make clear which combo box belongs to which page.

A test should pin down the following. Adding, renaming or deleting a label type on each tab refreshes both label type lists and that tab's selection boxes. Rename and delete act on the combo box of the visible tab and not the other one. Rename and delete do nothing when no type is selected. A type that is still in use is still not deleted.